The library can send requests through a second backing built on HttpWebRequest as well as the HttpClient one. Today only the HttpClient path rewrites the URL, appends the query-string parameters, resolves the host through the configured DNS provider, and follows redirects manually when auto-redirect is disabled. A request sent through the other backing should behave the same: same final URL, same host resolution and Host header, same redirect handling and depth limit. Without that, switching backings quietly changes which server is reached and where a redirect ends up.

Right now the HttpClient implementation of QueryAsyncInternal does all of this inline. It starts from p.Url. When p.RewriteUrl is set, it runs every entry in UrlRewriters. It appends the non-null pairs of p.UrlQueryString with "&" or "?", depending on whether a "?" is already there. It parses the result into a Uri and logs the failure when p.Trace is on. If DnsProvider is set and the host is not an IP literal, it queries it and swaps the host for the resolved address, keeping the original Authority as the override host. After the response it checks for a 307, 308, 301 or 302 carrying a Location header, while DisableAutoRedirect is on and the nesting count is within _NestedRequestLimit, and if so recurses with a shallow copy of the params.

The WebRequest backing needs every one of those steps. Copying the blocks would let the two drift, so I'm lifting them into protected members on the shared base class.

URL building and host resolution only touch static state (UrlRewriters, DnsProvider, Log), so they can be static. Parsing hands back both the Uri and the final url string, because the auth provider signs the string. Resolution takes the token from the caller, so the DNS lookup stays under each backing's own timeout source, and returns the Uri together with the override host. The redirect step has to be an instance method because it calls the virtual QueryAsyncInternal. That matters: a redirect keeps going through whichever backing started the request instead of falling back to a fixed one. The new query-string code needs System.Linq in this file.

I'm keeping the behaviour of these steps exactly as it is, including its rough edges. The Location value goes straight into nested_params.Url, so a relative Location probably still fails at URI parsing; that stays as it is. The limit check still uses <= before incrementing. The helpers take nestedrequestcount by value, and the caller's own copy is not needed afterwards, so that is fine. In the HttpClient method, the old inline code becomes calls to these helpers. The WebRequest backing calls the same helpers and sets req.Host from the override host. I still need to look at whether its own redirect handling runs these helpers after reading the response.

Tests should pin down the final URL in several cases: rewriting applied or skipped according to RewriteUrl, "&" versus "?" chosen correctly, and null keys or values dropped. With a fake DNS provider, the request should target the resolved address, and the Host header should carry the original authority including any port. A host that is already an IP should never reach the provider. With DisableAutoRedirect on, each of the four status codes should be followed, other codes or a missing Location should not be, and the chain should stop at the nesting limit. Running the same cases against both backings is what shows they now agree.